The generated hook wrappers for UI_ControllerVerticalSettingSelection refer to UnityEngine.EventSystems types (BaseEventData, AxisEventData) by unqualified paths. Other types in the same file already use global::. Inside the On.Landfall.Haste namespace, an unqualified UnityEngine lookup can bind to the wrong namespace if any enclosing or sibling namespace defines a UnityEngine member. If that happens the hooks fail to compile, or the GetMethod lookups describe the wrong parameters. Every reference to these Unity types should resolve from the global root, in both the On and IL wrappers, so that hooking OnSelect, OnDeselect and OnMove stays reliable.

Right now the On.Landfall.Haste wrapper for UI_ControllerVerticalSettingSelection mixes two styles. The target type is written as global::Landfall.Haste.UI_ControllerVerticalSettingSelection. The event-data parameter types are written as plain UnityEngine.EventSystems.BaseEventData and UnityEngine.EventSystems.AxisEventData. Those plain names show up in two places. One is the Type arrays passed to GetMethod inside the add and remove accessors of the OnSelect, OnDeselect and OnMove events. The other is the hook_ and orig_ delegate signatures for those three methods.

The cause is C# name lookup. The file lives in a namespace beginning with On. An unqualified UnityEngine is searched outward through the enclosing namespaces before the global namespace. If anything called UnityEngine appears along that path, the reference binds there instead. The mirrored hook namespaces make that kind of collision plausible. The target type already uses global:: for exactly this reason, so the parameter types should follow the same rule.

I'll qualify every UnityEngine.EventSystems reference in this file with global::. One alternative is a using alias at the top of the file. Another is to rely on the current lookup happening to work. An alias only pushes the ambiguity somewhere else and breaks the consistency of the wrapper code. Relying on luck means the code breaks the moment another wrapper namespace is added. The global:: prefix is already the convention in these files, and it costs nothing at runtime.

The change has to be symmetric. If a delegate signature and its GetMethod Type array drift apart, the wrappers stop lining up with the real method. In practice both spellings should name the same type, since this is a compile-time binding fix. The IL.Landfall.Haste counterpart has the same three GetMethod calls in its Modify and Unmodify accessors, so it needs the same edit. The same pattern shows up elsewhere too. The RandomPointsOnMesh wrapper passes typeof(UnityEngine.Mesh) next to an already-qualified Matrix4x4. The IL SpringInteractions wrapper has the PointerEventData lookups, where a comment stresses that the parameter array must list the type exactly. Other wrapper files probably carry the same unqualified references and still need a sweep. Primitive keyword types such as int and uint, and methods with no parameters like ClickLeft and Update, need nothing.

There are some edge cases to keep in mind. AxisEventData must stay AxisEventData for OnMove and not be folded into BaseEventData. GetMethod matches parameter types exactly, so a wrong type there returns null. HookEndpointManager would then be handed a null method. The binding flags and everything else in the lookups stay as they are.

For testing, compilation is the first check, since the failure mode is a binding error. Beyond that, a small test should assert two things for each of OnSelect, OnDeselect and OnMove. First, the reflected method from the same GetMethod call is non-null. Second, its single parameter type equals the corresponding parameter type of the orig_ delegate's Invoke method. Subscribing and then unsubscribing a trivial hook on each event, in both the On and IL namespaces, without an exception would confirm the accessors work end to end.